Several identifiers used across the UI screens are misspelled, and the typos make the code harder to read and search. In this screen, the coroutine that builds the tab scroll list is called InitiScrollList. The shared StyleSheet method used to assign a camera is spelled SetCameraRecursivly, and the LoginManager property is FacebookloginMode, with a lowercase "l". Other screens repeat the same spellings. The names should be spelled correctly and consistently everywhere, and the behaviour of every screen should stay exactly as it is.

In this screen the private coroutine InitiScrollList is started from two places. One is the check that runs when m_ScrollList.Count is zero or less and the current screen is MainMenuScreen. The other runs once m_StartFinished is set. For each tab button, the coroutine instantiates the prefab, waits one frame, and then calls SetCameraRecursivly on the item's StyleSheet. Elsewhere in the screen, the Facebook friend fetch is gated on LoginManager.Instance.FacebookloginMode. None of these names is wrong in what it does. They are only misspelled, and because the same typos appear in other screens, searching for the correct spelling misses them.

The private coroutine is easy to rename, since only this class refers to it. Both StartCoroutine calls pass a method, not a string name, so the compiler checks the rename and nothing can silently fail. That would not hold for something like StartCoroutine("TimerPushNotif"). SetCameraRecursively and FacebookLoginMode are different, because they belong to StyleSheet and LoginManager. Renaming them means changing the declarations and every call site together, including ColorBloxxScreen, CoinShopScreen and VictoryAbstractPopup. I want a straight rename, not an alias kept under the old name, so that only one spelling remains. Before finishing, I still need to search the whole project for any remaining old spellings, including string-based lookups such as SendMessage or Invoke and any serialized references.

The logic does not change. The one-frame yield stays in place before the components are read, and the conditions around each call are the same. The rename itself is checked by whether the project compiles. A useful runtime check is to open the main menu, both when the scroll list starts empty and after the screen has already started, and confirm the tab buttons still appear with the right camera. The Facebook friends fetch should still run when the player is logged in to Facebook, the friends have not been retrieved yet, and Facebook login mode is on.